Several test methods in the RoomTests class start their names with a "JobN_" prefix, such as Job8_, Job9_, Job10_, Job11_ and Job17_. These prefixes point to some internal work breakdown and tell a reader nothing about what the test checks. They also make the names inconsistent with the other tests in the class, which only describe behaviour. The test names should describe behaviour alone, so that test runner output, filtering and later reading are clear and uniform. The bodies and assertions of the tests must not change.

Right now a handful of [Fact] methods in RoomTests carry a prefix in front of a name that already describes the behaviour. Examples are Job8_CreaturesWalkGrowAndAFullyGrownOneGivesItsReward, Job9_SunshineRegeneratesByTheShopAndTheSunButtonGrowsEveryCreature and Job17_RoomTalksStageGroupTalkAndRankScoreImages. The part after the underscore says everything useful. The number in front is noise in test explorer listings, and it sorts tests in an odd order because Job10 comes before Job8 alphabetically. There is no reason to keep it.

The fix is simply to drop the "JobN_" prefix from each affected method and leave the rest of the name as it is. I'm not rewording the descriptive part, because those phrases are already precise and renaming them further would risk churn. Another option would be to move the job number into a trait, such as a category attribute. I don't see that the number is used for grouping anywhere, so it isn't worth preserving. If some CI filter or script selects tests by the "Job" name pattern, that would break. I need to search the project for such filters before finishing. These are xUnit facts discovered by attribute, so nothing else in code refers to them by name. Renaming them should be self-contained within this file.

The test bodies stay identical. That includes Room(...) setups, the blackseed_spawn_rate assignment, the SetSeed and SetGold calls, and the comment about the main scene loading. Behaviour therefore does not change. The thing to check is that the suite discovers the same number of tests and they all still pass under their new names. I also need to confirm no two methods in RoomTests end up with the same name after the prefix is stripped.